The printed report's header and footer no longer match what the user picks on the main form. The date line, the text under Thang, and whether the two extra footer labels appear all come from an intermediate report data object. Those values do not track the current choices for start date, category, or "print receipt". The report should show the start date picker's text, print the category selection under Thang (blank when nothing is chosen), and show or hide the extra labels from the print-receipt checkbox. This should work the same way as the page-setup and book fields.

Right now the header handler fills Ngay by passing ReportContext.PageInfo.Data.CycleName through Directory.Invoke. The Thang branch tests ExportHelper07 applied to Data.Remark against an empty pattern with LikeMatcher. When that test passes, it prints TextSanitizer of Data.RemarkText, and otherwise it writes an empty string. Further down, the footer decides between the two visibility settings for Label42 and Label37 by running BoolConverter on Data.ShowExtras. None of these four values is read from the form the user is working in. So if that data object is stale or filled from something else, the printout disagrees with the screen.

The rest of the report is already moving to read the main form directly. The page setup now switches on My.Forms.MainForm.PageComboBox.SelectedIndex. The book fields use My.Forms.MainForm and its ResultsGridView. The form's controls are also getting their current names: StartDatePicker, CategoryComboBox, PageComboBox, StatusComboBox. I could instead fill ReportContext.PageInfo.Data from the form before printing. That would keep two sources in step for no gain, and the neighbouring code has already dropped that route. So I will read StartDatePicker.Text for Ngay, and use CategoryComboBox both for the emptiness test and, through its Text, for Thang. The checkbox condition will use PrintReceiptCheckBox. The LikeMatcher and IntConstantProvider comparisons stay exactly as they are. Only their inputs change, so the existing rules for when Thang is blank do not move.

For the edge cases, an empty category selection should still take the Else path and clear Thang. I am relying on ExportHelper07 returning the combo's text the way it returned Remark, and I should confirm that. Both footer branches already set both labels, so an unchecked box hides what a checked one shows, and nothing carries over between pages. The comment above the Thang test still talks about Remark and RemarkText. It no longer fits once both reads come from the combo box, so it needs a look. My.Forms.MainForm is the default instance. If the report is ever run while a different MainForm instance is the one on screen, it would read that default instance's values instead, which is worth checking at the call sites.

Some comments in the footer handler describe the wrong unit. DetailFormat handles PageFooter.Format, yet the comments speak of "this line", of a "detail line", and of "one record's choice". I will reword them to say the page footer is formatted once per page, so _runningTotal is read at that point and no page inherits the layout of the one before.

Other work goes along with this. The MainForm renames have to land together with this file: InitializeComponent becomes InitializeData, YearComboBox becomes CategoryComboBox, and ReportDateEdit becomes StartDatePicker. The report also needs PrintReceiptCheckBox to exist on the form and be reachable. Anything still filling ReportContext.PageInfo.Data only for these fields can probably be trimmed later, but that needs its own check.

A test should set the start date picker, choose a category, and toggle the receipt checkbox, then format the report. It should check that Ngay reflects the picker text and that Thang carries the category text. Label42 and Label37 should follow the checkbox in both states. With no category selected, Thang should come out empty.